The player's full energy value of 10 and the per-level medal count of 5 are written out as bare numbers across the game code. They appear in the player settings constructor, in the new-game, retry and next-level resets, and in the medal tracking arrays and loops. The same numbers recur in the gameplay, power-up, gauge and completion-percentage code. If the energy cap or the medal count is ever tuned, every copy has to be found and changed by hand, and any copy that is missed causes silent mismatches. The wanted outcome is a single authoritative value for each number, shared by all these places.

In PlayerSettings the number 10 is the full energy value. It appears in the constructor, which still carries a "hardcoded max for now" note, and in StartNewGame, RetryLevel and StartNextLevel. The number 5 sizes InitialLevelMedalStatus, bounds the loop in SetLevelInitialMedalState, and sizes and bounds the result array in GetNewMedalsAchieved. These copies have to agree with each other. The medal array is indexed by the same loop bound that sizes it, so if one number changed without the other, the code would throw an index error or skip medals.

I plan to reference named members on the shared GameGlobals class: Energy_Maximum for the cap and Medals_Maximum for the medal count. Other files already read GameGlobals, for example through PlayerNumber, so the constants belong there instead of in a private const inside PlayerSettings. The gameplay manager's ClearPlayerState, the power-up refill and its surge cap, the energy gauge's recharge ceiling, the mission panel's medal loop and the completion-percentage helpers all need the same values. Those helpers also need a level count, so I'll add LevelNumber_Maximum in place of the 12 they use. The energy thresholds at 1, 3 and 5 and the surge recharge of 5 get names of their own. That way the low-energy checks in Horde and PowerUpManager, the critical speech cue, and the pulse rates all read from one place.

The medal indices stay 1-based when passed to IsMedalAchieved, so the loops keep i+1. Only the bound changes. Behaviour has to stay identical, so the constants must be 10 and 5. Comments that mention "five slots" and "ten" may go stale if the values are ever tuned, but they are still accurate for now.

A test should check that a fresh PlayerSettings, and the state after StartNewGame, RetryLevel and StartNextLevel, each have CurrentEnergy equal to Energy_Maximum. It should also check that GetNewMedalsAchieved returns an array of length Medals_Maximum that flags only medals which were unowned at level start.